The build-rules test for generated worlds starts its games through its own helper. That helper calls IceCore's threaded loader and polls with short waits until the load finishes, and other test classes do the same thing in their own way. So these tests don't start a game the way PLAY! and RESUME do, and every test class carries its own loading code. The test should start a normal world, and then resume it from the recent save, through the same shared path the other tests use.

Right now BuildRulesTests has a private Start helper. It calls IceCore.StartGameThreaded, waits on a ManualResetEventSlim, and runs "wait 0.25" up to 240 times before it asserts that the load worked. It never goes through the loading screen or the game screen, so it skips what a player would see. TouchControllerTests carries its own near-duplicate StartGame as well.

TestGame now has a shared StartGame(size, mode, loadFromRecent). It builds the IceGame with Normal difficulty and the first team colour. It then changes to ScreenGameLoading with a callback that switches to ScreenGame, and waits until "ATTACK:" shows on screen. I'll use that here: StartGame(WorldSize.Normal) for the fresh world, and StartGame(loadFromRecent: true) for the resume. The helper defaults to Simple control mode, which is what the test passed before. It also defaults to Tiny size, so the first call has to name Normal or the station count assertion breaks. When the helper loads from recent it also sets size, mode and colour. I expect the loader to take the saved world's values over those, and the radius and station assertions after the load will catch it if that's wrong.

After this the private helper goes away, and the System.Threading import goes with it. WaitFor now throws with the screen shown if the HUD never appears, so I lose nothing by dropping the old success assertion. The test should still check three things: the station count, the spacing between stations inside the world, and that the resumed world has a radius of 3200, is centred at zero, and has the same station positions.